The tariff code check on GoodsTNVEDCode rejects valid longer codes. A 4-digit code such as "8471" passes, but a full 10-digit code such as "8471300000" fails validation. The same kind of pattern sits on other code properties: commodity codes, customs office codes and port codes. Every valid length should pass, every other length should still fail, and empty values should keep passing.

The pattern on GoodsTNVEDCode is a bare alternation, "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As I understand RegularExpressionAttribute, it takes the first match the engine returns and accepts the value only if that match starts at the beginning and covers the whole string. With no anchors, the leftmost alternative wins. On "8471300000" the engine returns "8471", which is shorter than the value, so the check fails and no other branch is tried. The comment on the getter says DataAnnotations anchors the match, which is misleading. The fix is to wrap the alternation in a non-capturing group between ^ and $. That forces the engine to backtrack into the longer branches. I prefer this to reordering the branches longest-first, which would also work here, even on patterns like "\d{8,10}", but is easy to get wrong again. I'll also reword the comment so it credits the pattern, not the attribute.

The same unanchored form appears on CommodityCode, CustomsOfficeCode and PortCode in many other generated classes, so they all get the same wrapping. Any others in the project still need a search. A test should pin down the following for this property. "8471" and "8471300000" pass. Five-digit and 11-digit codes fail. Empty or null still passes, because this attribute alone does not reject them. For a customs office code, "10005020" should pass.